The translation tool's reflection helper hands back an untyped ArrayList of implemented-interface names. It also makes every caller spell out the by-reference flag when looking up a type by name. New tests and refactored code want to work with typed string lists. They also want to call the lookup plainly when no by-ref type is needed, without casting or passing boilerplate arguments.

Right now GetImplList walks the interfaces of the type found by GetTypeByString(typeStr, false) and collects their names into an ArrayList. Every consumer then has to cast items back to string, and the result can't be passed where a List<string> is expected. GetTypeByString requires the typeByRef bool even though the common case is false. GetImplList itself passes false explicitly. I'll switch GetImplList to build and return a List<string>, and import System.Collections.Generic. I'll also give typeByRef a default of false. That keeps every existing two-argument call compiling unchanged, and I avoid adding a separate overload.

I keep System.Collections, since other code in this file probably still uses ArrayList. The return type change is breaking for any caller that assigns the result to an ArrayList or relies on ArrayList-only members. I need to search the project for GetImplList callers and adjust them. Only strings should ever be added, so I must confirm the loop body adds string names, not Type objects. A test should pin that a known type yields its interface names as strings. It should also check that an unknown type name gives an empty list, not null.